Three of the abort routines for devices running DST each end with the same copied block. The block resets the link number of every device that still refers to the shared link, then frees that link. Any fix to this cleanup has to be made three times, and the copies could drift apart. I want one place for this logic, with no change in behaviour.

Each of the three abort routines works the same way. AbortATADST, the "usb" variant that is driven through spti, and the routine that sends a SCSI CDB to busy "spti" devices whose test contains "DST" all send commands over one shared link. When they are done, each loops i from 1 to PubDeclarations.deviceCount inclusive. It sets myDevices[i].LinkNumber to -1 wherever the number equals the link, and then calls PubDeclarations.myLinks.FreeLink(ref link). The comment says the link is freed only once, after every device has been handled. The three copies look identical. I will move them into one private static helper that takes the link by ref, so FreeLink still gets a ref argument as it does now.

The helper declares its own loop index, so nothing changes for the callers. Their local i is still used earlier in each routine, so I keep it. The order matters: devices must be cleared before FreeLink runs, in case FreeLink changes the link value through the ref. I could have inlined FreeLink's device clearing into myLinks, but that class is shared with code that may not want this side effect, so a local helper is the lower-risk choice. A test should check two things after each abort. Every device that was on the link ends up with LinkNumber -1, and devices on other links are left alone. The 1-based, inclusive loop bounds must stay as they are.